In GameScene's setup of the enemy projectile prefabs, each property is set by looking up the component again with GetComponent right after adding it. This is repetitive and harder to read. Each component should be configured once through a single reference, with the resulting prefabs unchanged.

Right now the plain enemy bullet, the aimed bullet and the boss bullet are each built the same way. The code calls AddComponent and sets one field on the result. Then it calls GetComponent on the same GameObject for every other field. Enemy_Bullet gets speed 40, damage 10 and a "BulletHit" explosion. Aim gets speed 30 and damage 5. BossBullet gets Damage 20 and a "BossBulletHit" explosion. The repeated lookups do no harm, but they are noisy and hide the fact that it is the same component each time.

I'll keep the instance that AddComponent returns in a local variable and set every field on it. I'm not adding a helper or an initializer method. The three setups differ in type and fields, and a short local is the least disruptive option. The new local names must not clash with the existing bullet, aim and bossBullet variables, or with anything later in the method. Behaviour stays the same: every value and Explosion call is unchanged. A test could check that each prefab has exactly one component of its type, holding these values.